The card game managers are full of redundant code. There are `? true : false` ternaries on expressions that are already boolean. There are `return card = ...` assignments that serve no purpose. Enum loops cast the element on every use, and fields are nulled just before they are reassigned. This noise makes the AI and scoring logic harder to read and review. The code should be tidied without changing any behaviour.

In BatakGameManager, two card-selection paths return `card = this.GetSmallestCard(sourceList)` when AllowPlayBestCard is false. The assignment to the local `card` has no effect, because the method returns at once. The `isKozPlayedForThisTurn` check wraps a `!= null` comparison in `? true : false`. AllowPlayBestCard stores `TurnScore < (int)Bid + 2` in a temporary through the same ternary before returning it. I return the comparisons and the call results directly. The `Bid + 2` threshold and the strict less-than stay exactly as they are, so the AI still drops to its smallest card once TurnScore reaches Bid + 2.

The same pattern appears in the sibling managers, and I clean it up there in the same pass. The Ihale random-bid checks keep their `< 15` and `< 50` thresholds and just drop the ternary. Enum loops declare the typed variable in the foreach instead of casting repeatedly. GameManager loses its `x = null; x = new List<>()` pairs and a chain of temporaries in the pool/holder lookup. One spot needs care: `playableCard ? true : false` relies on Unity's implicit bool conversion for Card. I am assuming Card is a UnityEngine.Object. If so, `!= null` behaves the same because Unity overloads equality for destroyed objects, but I should confirm that. Existing tests of the AI's card choice and of IsPlayableCard should pass unchanged.